The imaging library still carries code blocks guarded by legacy conditional symbols (LEGACY_V32, LEGACY_V33, LEGACY_V34) that the normal build never compiles. They duplicate live helpers and confuse readers. The dead legacy paths should be gone so the sources reflect only what actually ships.

Module1 holds a findFiltersInAssembly helper inside an #if LEGACY_V32 block. It walks assembly.GetTypes(), collects types that carry FilterInfoAttribute into an ArrayList as FrameFilterInfo entries, and swallows ReflectionTypeLoadException with a Debug.WriteLine. Another class in BRARERIX.Imaging has a near-identical copy under LEGACY_V33, along with getRelativeSearchPath. DeviceConverter sits under LEGACY_V33 as well, and AviCompressor keeps an old native-pointer Dispose/property-page path under LEGACY_V34. None of these is compiled unless the symbol is defined, so they are dead weight and invite people to edit the wrong copy.

I am deleting the guarded blocks outright rather than turning the symbols on or merging the two filter-scanning copies. Nothing active should depend on them. Before I do, I still need to check that no project file or build configuration defines these symbols, and that nothing outside the blocks references the removed members. The default build should compile exactly as it did before. A test should confirm that the ordinary build succeeds and that filter discovery, device listing and AviCompressor disposal behave the same as they do now.